When the settings library cannot build a settings page, our mod-options registration crashes. It should instead skip the page quietly and leave the default patrol and production values in force, so the game still loads and plays normally.

Right now the registration method calls Unregister, clears Values, and chains CreateGroup straight off BaseSettingsBuilder.Create, holding the result in a concrete SettingsBuilder. The library answers null from Create when it cannot build settings, so the chained call throws a NullReferenceException and the whole registration fails. I want a null builder to mean "no settings page", with Policy keeping its defaults. That means a null-conditional on the first CreateGroup, and the variable has to become ISettingsBuilder, since that is probably the interface Create returns. A comment will record the null case.

The rest of the chain and whatever runs after the Products.Choices grouping loop probably use builder too. Those uses need a look, so that each one tolerates null through ?. or an early return before any Build or Register call. Because Values is cleared before Create, a null builder leaves no stale entries behind. A test should pin down that registration with a null builder does not throw and that Policy reports its defaults, for example 50 free patrol troops and a 0.5 wage multiplier.